The treasure chest draws the wrong things once sets fill up. A gold prize that tracks a count is treated as a charm still to collect, so with every set complete the chest keeps waiting on charms instead of giving items. A set marked as having no limit drops out of the draw once complete, even though it should always be drawable. A second GachaManager can also take over the instance while it is being destroyed.

Right now the count of charms still available includes every entry whose type lacks the POWERUP flag. That sweeps in gold, whose type probably carries a currency flag but not CHARM, so a catalogue giving gold a totalAvailable makes the game think charms remain. I'll count only entries that have the CHARM flag. In the weighting loop, an entry adds to possibleLength if wantsPowerup or wantsCurrency is set, or if it is not yet complete. That ties eligibility to what the caller asked for rather than to the entry. I'll make it depend on the entry: it counts if it is incomplete or it carries NOLIMIT. That way a completed no-limit set keeps its weight. The loop that later picks against possibleLength probably applies its own eligibility test, so it needs a look to be sure both agree; otherwise the roll can overrun.

Awake destroys a duplicate but then falls through and assigns _instance to it, so I'll return right after Destroy. Tests should check two things. First, a completed set of type 9 still appears, with three prizes shown and no exceptions. Second, with gold given a count and ghost and pumpkin both complete, every shown prize is NOLIMIT.